Opening the tourist services list page without an `id` in the query string, or with a non-numeric one, goes wrong on the first load. The lists should come up as if type 8 had been requested, for example the region and category dropdowns when only `idioma=ESP` is given. Visitors often arrive through links that carry only the language.

Today the first-load block copies `Request.Params["id"]` into `lblServTurTipoId`, HTML-encoded, or leaves it empty when it is missing. The comment says later code runs `Convert.ToInt32` on it. Then `EstablecerIdioma` runs and the lists load. Only after that first-load block does an empty label fall back to "8". The old comment admits the first-load block has already used the empty value by then. A non-numeric id is never replaced at all, so it would reach `Convert.ToInt32` and probably throw.

I'll validate right where the label is filled. If `int.TryParse` fails on the text, whether it is empty or garbage, I set it to "8" before anything reads it. I'm keeping the later empty check as a cheap guard and rewording its comment. Moving the fallback earlier covers both the missing case and the bad-value case in one place.

A test should load the page with only `idioma=ESP` and check that the region and category dropdowns list the type-8 entries. It should also keep the `id=8` case working.